The scene tests are getting noisy. Their shared base class only exposes the guard's height, so tests reach into Game.player directly. The text and sprite readers that the shop tests need live privately inside those tests. Every test that waits for a throw has to remember to silence the right fighter first. Asserts repeat what the UI already proves. I want the base class to offer the guard itself, text and sprite readers any test can use, and an incoming-projectile wait that works on its own. The goal is tests that are shorter and harder to get wrong.

Today the base class gives GuardY, which is only the guard's y position. So anything else about the guard, like isDeath, hitcollider or getJumpCount, goes through Game.player. Exposing the playerScript itself as Guard covers all of these, and tests can read transform.position.y when they need height. TextOf and SpriteOf are private statics in the shop tests. The play tests build their own lookup of the Coins Text component. TextOf handles both Text and TextMeshProUGUI. Moving both helpers into the base class needs a using for UnityEngine.UI. The copies in the shop tests then go away.

Incoming currently depends on the caller having run OnlyLeftThrows beforehand. If a test forgets, the Math.Abs(x) < distance check can catch a projectile from either side. I'll fold the stop of getEnemyRight's enemyBasic into Incoming and drop OnlyLeftThrows. With only the left fighter throwing, the projectile arrives from negative x, so the condition becomes x > -distance. That also catches a throw that has already passed the guard, not just one inside a window on both sides. The catch is that calling Incoming now always stops the right fighter. A test that wants both fighters active must not use it. I'll note that in a comment. Die keeps its shape and just uses Guard.

The callers have to change with this. The play tests use Guard and TextOf and stop calling OnlyLeftThrows. The shop tests lose their private helpers. Where a visible result already shows a data value, the duplicate asserts can go, and related checks can merge. The pillow-deflection test should still pin down that Incoming returns the Pillow clone from the left and that the right fighter stays silent.